The Crystal Reports print buttons on the sales-order statistics pages fail to open their reports. This covers the succeed-personnel reports and the related statistics pages. The report documents are asked to load the .rpt files from a path built from the application's virtual path. That path does not point at the file on disk, so the report cannot be prepared for the print page. Each print action should load its report from the file that actually sits under SalesOrder/Statistics, whether the app is deployed at the site root or in a virtual directory.

Each print handler in this page creates a ReportDocument and calls Load with Request.ApplicationPath concatenated with "/SalesOrder/Statistics/succeedpersonnel_CR1.rpt" (likewise CR2 and CR3). It then runs SetParameters, stores the document in Session["reportSource"], and redirects to the shared print page. Request.ApplicationPath is a virtual path such as "/" or "/app". ReportDocument.Load wants a file path, so it is handed something like "/app/SalesOrder/..." and probably cannot find the file.

The smallest fix is to wrap the existing expression in Server.MapPath so the same virtual location is turned into a physical path. I could rewrite the argument as a "~/SalesOrder/Statistics/..." path instead, but keeping ApplicationPath matches how every handler builds the path today. Only the wrapping call changes. One edge case is the site-root deployment, where ApplicationPath is "/" and the concatenation yields a leading double slash. I should check that MapPath resolves that form correctly; otherwise the "~/" form is the safer choice. Nothing else in the handlers needs to change.

The same pattern appears in the sibling statistics pages: lotclient, lotproduct, rateclass, rateproduct, increaseclass, increaseproduct, succeedproduct, succeedclass and placepersonnel. Those get the identical wrapping so every report loads the same way. A check should press each print button, both at the site root and under a virtual directory. It should confirm that Session["reportSource"] holds a loaded document whose file path resolves inside the physical SalesOrder/Statistics folder.